In the interop wrappers that call into native methods, the local that receives the out-parameter of il2cpp_runtime_invoke has an unhelpful name. It is `arg` in some classes and `value` in others. It holds the native exception pointer, not an argument or a return value, so readers misread the wrappers and comments can't describe it clearly. It should carry one consistent name that says it is the exception, across TowerWindowCheck and the other wrapper classes.

Right now each wrapper declares an IntPtr local, passes it as the out argument to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In TowerWindowCheck's Start and parameterless constructor that local is called `arg`. In TowerData it is also `arg`. In EndoFlame, EmeraldUmbrella and the Tower_BigSunShroom wrapper it is `value`. Neither name fits what it holds. `arg` reads like an entry in the argument buffer, which for these methods is null or an empty stackalloc. `value` reads like a return value, which actually lands in intPtr2. I'm renaming it to `exc` everywhere. That matches its role and lets comments say "comes back through exc". I'm not restructuring the invoke pattern, for example by folding the check into a helper, because that would touch every wrapper's logic when the problem is only the name.

Behaviour must not change. The out target, the RaiseExceptionIfNecessary call and the call order all stay as they are. Only the identifier changes, plus any comment that names it, such as the ones in TowerData and EmeraldUmbrella. I have to catch every use in each method, or the build breaks on an undeclared name. Other wrapper files probably use the same pattern, so those need a look too. A test only needs to confirm the project still compiles and that a native exception from an invoked method still surfaces as a managed exception.